This form file carries a long list of using directives for namespaces it no longer references, such as DTOs, security, the Syncfusion grouping grid, splash, timeline, recording playback, voice management and various editors. Each one ties the file to assemblies and namespaces that may not belong in this project. The header should import only what the code actually uses, so the file builds cleanly and its dependencies read honestly.

At the top of the file, besides what is still used (System.Windows.Forms, threading, IxneLia.SharedCodeCS.Util, IxneLia.SharedCodeUI, Microsoft.VisualBasic, the Xceed grid and SmartUI roots, WordController2 with its Word alias, Xceed.Grid.Editors, and the MenuItem, SystemInformation and Timer aliases), the file imports a batch of namespaces its code probably never touches. These include SharedCode2.DTO and Security, Syncfusion grouping, FilterEditor, GroupBy, Xceed.Grid.Serialization and SmartUI.Util, SharedCodeUI.Splash, the old Misc.WordController, RecordingPlayback and VoiceManagement. There are also aliases for MenuItemCptEditor, SpecialtyWordsEditor, DataDictioary and TimeLine. The sibling FormMain partial is dropping the same kind of stale imports, so this is part of slimming the form down to what the project really references.

I remove only the dead directives and aliases and keep the rest, including the aliases that settle MenuItem and Timer ambiguity. The main risk is a type that is still in use without being qualified. Extension methods or a type resolved only through a removed namespace would break the build. So the check is a clean compile of the whole project, with no new ambiguity errors between System.Windows.Forms and Xceed names. Any assembly references these imports kept alive still need a look before anyone drops them.